Some comments in this model file name values that do not exist. The decode-mode comment speaks of DX_FIXED and DX_AUTO, and the channel-scan guard mentions UNDEFINED mode. The code actually uses DxvaMode.DXVA, Auto and DeviceMode.Unknown. Readers should see the names they can find in the code, and the file should also resolve types from the root Ixtevik namespace.

In the DecodeMode.Auto branch, the code sets DxvaMode.DXVA when isFilePlay is true. The comment above it still says Auto maps to DX_FIXED for file playback and to DX_AUTO for live viewing, and that DXVA and unknown values give DX_FIXED. The channel-scan guard builds targetDeviceMode from DeviceMode.Unknown, ChannelScan, ProgramScan, SignalLevel and BoardScan, yet its comment calls the first of these UNDEFINED. I am rewording both comments to use DXVA, Auto and Unknown. The behaviour they describe stays as it is: the DXVA choice for file play, and the refusal with 1 when CheckDeviceMode matches. I am not renaming enum members to fit the old comments, because other code depends on those members.

I am also adding a using directive for the root Ixtevik namespace. Other files are picking up namespaces in the same sweep, so this file probably refers to a type that now lives in Ixtevik. I still need to check whether it clashes with anything already imported from Ixtevik.DigitalTV or Ixtevik.Tracer. Since this is comment wording plus an import, there is no new behaviour to test, and the existing tests only need to keep building and passing.